The host that drives the game from typed commands can only start the game the way the player does: it opens scene 0 and waits for a town or region. So there is no way to exercise the backend test scene, which the editor plays when that scene is open, and no way to fill in a text field, for example a login name or password. I want to start a named scene from the command prompt and type text into an input field by its path. The ready message and the command list printed for unknown commands should mention both.

Today the "start" command ignores its argument. It calls Engine.Reset and then Open(60f), which registers prefabs and scenes, loads scene 0 and runs frames until a town or region shows. The backend test scene is never reached that way. It also has no town to wait for, so Open's wait condition does not fit it. I will add OpenScene(sceneName). It quits, resets, registers prefabs and scenes from the assets folder, loads the scene by name, and then runs a fixed 2 seconds of frames instead of waiting for a condition. "start" with an argument goes there. A bare "start" keeps its present behaviour. I am not adding an optional scene to Open, because its wait-for-town loop is the reason it does not fit.

The scene needs two more things to work headless. First, it has no boot of its own, so InitializationService gets a serialized flag and config and initializes itself in Start. Second, its buttons are wired through inspector persistent calls, so the scene loader has to turn "$onClick" entries into listeners. Without that, "tap" would do nothing there.

For "type", I split the argument once on a space. The path is the first part and the remaining text stays whole, spaces included; with no text the field is set empty. The field may be a legacy UI InputField or a TMP_InputField, so I check for both. A missing object and an object with neither component each get their own message. After setting the text I run one frame. The help text here and the ready line in the other file should both list "type PATH TEXT" and "start [SCENE]". A test should pin down three things: a named scene loads; typed text containing spaces reaches the field intact; and a bad path gives the error reply.